The update check reports "you have the latest version" too early: right after the request is sent, before the feed is read, and even after a failure. That event should fire only once the feed is read and holds no newer version. Separately, a process object created in this helper is never disposed.

Right now onLastVersionEvent is invoked at the end of the method, outside the asynchronous callback. So it runs as soon as the request is issued, before the feed comes back, and it also runs after onFailureEvent in the outer catch. A caller that shows "up to date" therefore gets that message alongside a later new-version notice, or after an error. I move the call into the callback, after the loop over feed entries. Where a newer version is found, I return instead of break, so onNewVersionEvent and onLastVersionEvent never both fire. The earlier break in the loop still exits it and reaches the last-version call. Moving the call inside the callback, instead of guarding it with a flag at the old spot, fixes the timing as well as the duplication.

If the feed parsing throws, the inner catch handles it and no last-version event fires. Callers that relied on the event always firing, for example to reset a "checking" state, probably need a look, since a failure now yields only onFailureEvent. Tests should check three cases: a feed with a newer version fires only the new-version event, a feed without one fires only the last-version event after reading, and a failure fires only the failure event.

While here, I wrap the Process created earlier in this helper in a using declaration so it is disposed.